The polynomial maximum-order fit command still reads and writes its parameters through the old CommandParameters collection name. The other fit and filter commands are being moved to the base command's renamed collection, and this command has to follow so the project builds and the maximum-order setting keeps working exactly as before.

Today the constructor registers a single input parameter, "PolynomialMaximumOrder", with a default of 1, and then calls SetParent on the collection. The PolynomialMaxOrder property gets and sets its value through that same collection by name. The setter also pushes the value into the PolynomialUnknownOrder fitting and then calls UpdateDynamicCommandParameters to rebuild the coefficient parameters. The sibling commands (fixed-order fit, corrosion-rate fit, shrink and Savitzky-Golay filters) are switching to CommandParameters13, so the collection on the base command is probably being renamed. This class has to point at the same member. Why the name carries a numeric suffix is unclear to me, and it is not something to change here.

I will only retarget the member access: the Add and SetParent calls and the indexer in both accessors. The parameter name, default value, direction and the order of calls in the setter all stay as they are. I won't add a compatibility alias under the old name, because the other commands are not using one. It is probably worth checking that UpdateDynamicCommandParameters and any other references to the collection in this class, or in further files, are also updated. A test should confirm that the default order is 1, that setting PolynomialMaxOrder round-trips through the parameter and reaches the fitting, and that the coefficient parameters are rebuilt when it changes.